Creating the isometric 3D view can fail, for example when the model has no 3D view family type. When it does, the transaction this code starts is left open and never closed. It is neither rolled back nor disposed. On failure, the transaction should be cleanly undone and released, and the error should still reach Execute so it is reported as a system error as before.

Right now the method probably starts `t` when a transaction is needed. It then collects `ViewFamilyType`s, filters them to `ViewFamily.ThreeDimensional`, and calls `View3D.CreateIsometric` with `families.First().Id`, committing only afterwards. If `First` throws on an empty list, or `CreateIsometric` throws, control leaves with `t` started but uncommitted and undisposed. Revit is then stuck with a dangling transaction in the document. The comment says the exception is meant to surface through Execute, so I want to keep that behaviour and only clean up around it.

I'll put the collector, the view creation and the commit inside a try. I'll hoist `view` out so it's still available for `ret.Insert`. The catch rolls back only when `t` is non-null and `HasStarted()`, then rethrows, so Execute's error reporting is unchanged. A finally disposes `t`, which also covers the success path. A `using` block doesn't fit well here because `t` may be null. A test should run against a model with no 3D view family type and check two things: the exception propagates, and the document has no open transaction afterwards.